Playlists whose name fits under the music folder but is too long once placed in the library's Playlists subfolder must still be shortened to a usable path on the device. No test covers this boundary today, so a regression could pass unnoticed.

The risk is that DevicePlaylistPathAssigner judges a name's length against the music folder instead of the folder the playlist actually ends up in, which is Playlists plus the library id in hex ("2a" for IntegerLibraryId 42). A name can then look short enough and go through uncut, producing an overlong path. Only the test file changes here, so I want a regression test that fixes the expected behaviour of GetPathOnDevice rather than a change to the assigner itself.

The temp path's length varies by machine, so I size the playlist name as 239 minus the music folder's length. By my count that gives 244 characters under the music folder and 257 under Playlists\2a, so the case sits between the two. The test calls GetPathOnDevice with null and true and asserts two things: the result is at most 252 characters, and it still begins with the music folder combined with "Playlists" and "2a". The prefix check stops a fix from cheating by moving the file elsewhere.